Two problems at start-up and in menus. Pressing back/Escape while a popup is open skips the popup and closes the overlay beneath it. The loading bar also does not count the UI manager's page load, so it cannot fill to 100% before the main menu appears. Back should close the popup first, and the bar should reach full.

Today cUIManager's Update handles Escape by going straight to the topmost overlay: it gets it with GetTopMostPageGroupOfType(GROUP_TYPE_OVERLAY) and, unless IsWaitingForPages() holds, closes it. Any popup cPopupManager has open gets no say. I want the popup manager asked first. If there is a cPopupManager and SendBackButtonEvent() reports that it consumed the event, I return and leave the overlay alone. Otherwise the overlay path runs as before. I also need the null check on GetInstance(), because the popup manager may not exist yet.

For loading, the other managers (save data, achievements, rate-me, notifications, the store, the tutorial) each report to cGameInit.m_Instance.UpdateLoadingProgress() once they are ready. The UI manager should do the same at the point where m_bLoaded becomes true, guarded on m_Instance so it still runs without the boot scene. The boot test checks that the bar text reads "100% Complete" and that "HUB" is visible. That should hold once the expected count in cGameInit matches these calls, which still needs a look.